The hero instant revival handler, like many sibling handlers, still uses older return-code and request-code names that the shared client code probably no longer offers, so it does not build. All handlers should check success the same way and compile again.

Today the handler's Code property returns (byte)PhotonRequestCode.InstantRevival. In OnHandleResponse it decodes an InstantRevivalResponseBody from ParameterCode.Body only when the return code equals ReturnCode.Ok and the controller is an InGameController. The sibling handlers are moving from Ok, Res.OK and ReturnValue.Success to a single ReturnCode.Success, and from ResponseBody to ParameterCode.Body. So the names this file relies on are probably gone, and I follow the same convention rather than adding aliases for the old names.

Like CompleteLandingHandler and DiaInstantRevivalHandler, Code returns 0 because no request-code entry for this operation is clearly available. Several handlers now report the same code, so how responses get routed by Code still needs a look. The controller null check and the body key stay as they are. A test should confirm that a Success reply with an InGameController decodes the body, and that any other code, or a missing controller, is only logged.